In the animation test component, the helper that strips the rag doll off a player stores the found PlayerBody in a variable called `head`, and the nearby comment repeats that name. This misleads readers about what is destroyed. The name should say it is the player's body.

Right now RemoveRagDoll calls GetComponentInChildren<PlayerBody> on the player, keeps the result in a local called `head`, and destroys its gameObject. PlayGhost calls it, and the comment above that call warns that without a PlayerBody child `head` is null and `head.gameObject` throws. Nothing about a head is involved, so the name is simply wrong and could send someone looking for a head component. I'm renaming the local to `body` and updating the comment to match. This is the same clean-up of vague or misleading locals I'm making in the other animation scripts, the ad manager and the background controller.

The behaviour doesn't change. Same lookup, same destroy. A missing PlayerBody still throws on `.gameObject`, and the comment still says so. I'm not adding a null guard here, because that would change behaviour and isn't part of a rename. No test is needed beyond making sure it still compiles.